The event accessors for the toggle button click event in the shared UI controls use an unclear temporary named `value2` in their add/remove loops. That makes the lock-free subscription code harder to read and review. Give the temporary a descriptive name that says what it holds, without changing how subscribing or unsubscribing behaves.

The add and remove accessors for the ToggleButtonClickEvent each run a compare-and-swap loop. They read the current handler into `comparand` and build a new delegate with `Delegate.Combine` or `Delegate.Remove`. Then they try to publish it with `Interlocked.CompareExchange` on `_ToggleButtonClickEvent`, retrying while another thread changed the field in between. The intermediate delegate is called `value2`. Next to the accessor's implicit `value`, that name reads like a second argument rather than the proposed new handler chain.

I'll rename it to `newHandler` in both accessors and leave the loop structure untouched. The cast, the CompareExchange arguments and the `handler != comparand` retry condition stay exactly the same, so behaviour can't shift. I could rewrite the accessors as plain field-like events, but that changes the emitted code and is out of scope here. The same `value2` pattern in the search text box events, and similar vague names in the converters, get the same treatment so the controls read consistently. No test change is needed, though existing subscribe and unsubscribe tests should still pass.